The main window has a "show all" button, but nothing lists every employee at once. Clicking it should open a window with a read-only grid of all employees and their details. Then a user can see the whole staff without searching one by one.

The plan is a new `information` form whose grid, `informationdataGridView`, fills the window and is bound in the constructor to `MySqlinet.Query(MySqlinet.Employees)`. Binding straight to that query's result, rather than copying rows in by hand, keeps the grid matching whatever the employee query returns. I set the grid read-only with no blank add-row, because the view is only for display. The "show all" button, `QueryallButton4`, then only has to open this form. That wiring is probably in the main form's click handler, and I still need to look at it.

The test logs in as 张三 and adds two employees, 周八 and 吴九. It clicks the button and asserts the click raises no dialogs. It reads the grid in the opened form and joins each row's cells with commas. It checks that both new employees appear with id, name, 男, age, department and 工程师. Comparing the row count with a fresh query pins down that nothing is dropped, and that no extra blank row appears.